Reading a registry setting that isn't present makes the settings lookup throw instead of reporting that nothing is set. An absent setting should read as null, with names still matched regardless of case, so that callers can treat "not configured" as ordinary.

Right now the settings getter in Garrera5Registry fills a plain Dictionary<string, string> with StringComparer.OrdinalIgnoreCase. If the key cannot be opened, the catch leaves the dictionary empty. Any caller that indexes a name that isn't there gets a KeyNotFoundException. The empty dictionary from a machine with no registry makes every lookup fail this way. I could change every caller to TryGetValue, but the "not set means null" rule belongs with the settings themselves, and callers would otherwise each repeat it. So I am introducing a small private dictionary subclass. It keeps the case-insensitive comparer and explicitly implements the IDictionary<string, string> indexer: get returns null when the name is absent, and set forwards to the normal indexer.

Because the implementation is explicit, the null only appears when callers read through IDictionary<string, string>. That is probably the property's declared type, but I still need to check, along with how callers use it. Reading through the concrete Dictionary type or through IReadOnlyDictionary would still throw on a missing name. A null name still throws, because the lookup goes through TryGetValue. A test should pin down three things: an absent name reads as null, a present name is found under a different case, and writing through the interface stores the value.